Uploading a record and then asking the server to process it duplicates the ProcessSurvey3 call-and-parse logic that the survey service already has. The two copies can drift apart. Record uploads should read the server's reply exactly as surveys do, from one shared place.

Today, after the record posts and I read the queue `SystemId`, this method builds the `ProcessSurvey3/{queueId}` endpoint itself. It logs the endpoint, performs the GET, and splits the validated reply on `Delimiter`. When the first part is "success" (case-insensitive) it parses the record id and the corp/ind pair from the second part. Any other reply gives `(-1, record.Id, "0,0")`. The survey service has a private `ProcessSurveyAsync` that does the same call. It splits on '·' and returns the second part, or "" for a lone "success", for "fail", or for anything else. I'll move that helper into the shared base as `protected`, remove the private copy, and call it here.

Here, a non-empty result is then parsed as "recordId|corpId,indId:answerIds". I take the text before the first '|' as the record id, and the text between '|' and ':' as the corp/ind part. An empty result keeps the `(-1, record.Id, "0,0")` fallback. I need to check that `Delimiter` really is '·', so the parsing doesn't quietly change. Tests should pin a success reply to queueId, record id and corp/ind, and pin both a "fail" and a lone "success" to the fallback tuple.